Each test class locates the repo's src/Resources folder with its own copy of an upward directory walk, and the copies differ. A new network test suite needs the same lookup. The tests should share one resource-finding routine so they all resolve the folder the same way.

HomeTests.StartPlayer walks up from AppContext.BaseDirectory with a DirectoryInfo loop, looking for src/Resources, and it stops at the first match. BattleTests and TableTests do it differently. They trim the separator and climb with Path.GetDirectoryName inside a while loop. That loop has no exit at the filesystem root: GetDirectoryName returns null there, and the next Path.Combine call then throws. The HomeTests loop ends with dir being null and leaves ResourcesPath unset. So the same missing-folder case fails in two different ways, and a fourth copy for the network tests would add to the drift.

I will route all of them through one GameStart.FindResources(AppContext.BaseDirectory) call. Putting it on GameStart, and not in a test helper, probably lets startup code use it as well. I still need to check what it should do when nothing is found. The call should go where each copy sits now, which in TableTests is still before UnityPlayer.Reset. That order needs a look too, in case Reset clears the path. A test should pin down that a directory nested a few levels below src/Resources resolves to it.